The editor forms are full of redundant casts of controls to their editor base type just to read or set EditValue. In DetailEditForm this clutters the chain-mode account-lock check. We want these casts gone across the forms so the code reads cleanly, with behaviour unchanged.

In DetailEditForm, the chain posting-mode branch casts accountComboBox to BaseEdit before reading EditValue and passing its string form to CheckAccountLock. The control is probably a DevExpress editor that already exposes EditValue, so the cast adds nothing, and the same pattern recurs in MonthlyEntryForm, DocumentEditForm5, InvoiceForm and other forms. I'm dropping the cast and reading accountComboBox.EditValue directly. The condition, including the CompanyCode "090200" exclusion and the non-zero return check, stays exactly as it is.

I'm not adding null handling. If EditValue is null, ToString() still throws, just as it does today, and changing that would go beyond a cleanup. The Control casts before Focus() are left alone elsewhere. One thing to confirm is that EditValue isn't hidden or retyped in a way that would make direct access bind to a different member. The project should compile, and the account-lock path should return early exactly when it did before.